The test class for the delineation dialog is named JobTests, and its summary points readers to numbered jobs in a planning document. The class should instead be named after the form it covers and describe itself in terms of that dialog, without the planning document.

The test class in CatchmentDelineation.Tests is called JobTests. Its doc comment says it holds one test per job of the form, "PLAN.md jobs 1-19". That only makes sense to someone who has that plan in hand. The tests drive the form behind the alias Format (LANNOLOR.MHydro.CatchmentDelineation.GUI.DelineateForm.RasterForm), so I will rename the class DelineateFormTests. That way someone scanning the tests can tell which form it covers. I will reword the summary to "one test per task of the dialog, driven as a user does, then the rules they rest on", which drops the document and its numbering.

I am keeping the class as one class rather than splitting it per task. The change is about naming, not structure. The Geo constant and the test bodies stay as they are. If I left the old numbering in the comment, it would go stale the moment the plan changes. Some other places probably refer to JobTests or to the plan's job numbers, such as test filters, CI settings, or comments in other files. Those still need a look and an update. Nothing new needs to be tested. The existing tests should simply still be found under the new class name and pass as before.